The weapon popup test checks which weapons each inventory row shows, but not where those rows are placed. A row could end up at the wrong vertical offset and the test would still pass. The second row's position should be checked too.

The test opens the weapon popup and collects the InventoryRowCell components under m_ListView. For each row it gathers the ids of the active cells and compares them with two expected rows: ids 1, 3, 3, 3, 3, 3, 3 in the first and 3, 4 in the second. After that it checks the selection marker on the first cell and the name label "Wooden Sword". Nothing in it looks at the row transforms, so the list view could stack rows wrongly or leave them at the origin and go unnoticed.

I want one extra assertion, right after the content check, that the second row's localPosition is (0, -200, 0). That means rows are laid out downward at a fixed 200-unit step. I think checking rows[1] is enough to catch a wrong step or a missing offset; it is probably set by the list view's row height, which I should confirm. The exact Vector3 compare works because the value is a whole number. No production code needs to change for this.